The ghost serve ball in the advanced-serve tutorial lesson is built with the value 8 passed as table bounciness, where a trail lasting 8 is what the lesson wants. Its trail should show properly, and when the ball fades away its trail should disappear with it.

Right now the lesson creates a white ball at 0.35 alpha, makes its rigidbody kinematic and passes `tableBounciness: 8`. A kinematic ball never bounces off anything, so that value does nothing here. The number only makes sense as a trail duration. The current code probably doesn't even match the current Ball constructor, just as other call sites across the project are being renamed to their current parameter names. The fix is to pass the 8 as `trailTime` instead.

Fading the ball also needs care. If I only fade the ball's alpha, the trail may linger or stay bright after the ball is gone. So I want one small static helper that turns off the trail first and then fades the ball to 0 over 0.8 seconds. Then wherever the lesson removes the ghost ball, probably in AnimateOut, it does it the same way, and I still need to check those call sites. A test should confirm two things: the ball gets a trail time of 8, and after the fade-out its trail is off and its alpha ends at zero.